The lot pictures list has two problems. Each refresh decodes every picture again but never releases the previous ones, so image memory keeps growing while the form stays open. The full-size copy of each picture is also decoded from a stream the thumbnail already used, which is fragile. Saving is worse: all stored images for the lot are deleted and then re-inserted one by one. If any insert fails partway through, the lot ends up with some or all of its pictures gone. A failed save should leave the previously stored images untouched.

Right now the refresh method clears `lstPics.Items` and builds new items from the database. Each item has a thumbnail in `Image` and a separately decoded original in `Tag`. The old items are simply dropped, so their bitmaps are never disposed. The `Tag` copy is made with `Image.FromStream(ms)`, which probably reuses the stream the thumbnail was read from. GDI+ expects the source stream to stay alive and unshared for the image's lifetime, so I'll give the original its own `new MemoryStream(imgData)`. Before clearing, I'll copy the items into a list, clear the control, and only then dispose each `Image` and the `Tag` cast to `Image`. Disposing after the clear keeps the control from painting a disposed bitmap. Copying first is needed because `Clear` empties the collection I would otherwise iterate. This assumes every item carries both images, which holds for items built by this refresh. It is worth checking whether anything else adds items with a null `Tag`.

The save path runs `DELETE FROM invent_images` and then one `stmt.DoSQL` insert per picture, each on its own. A failure after the delete loses the stored images. I'll open a dedicated `SqlConnection` on `MainConn` and run the delete and every insert as `SqlCommand`s on one `SqlTransaction`, committing at the end. If anything throws, the `using` closes the connection, which rolls the uncommitted transaction back. The existing catch still reports the error. I'm not routing this through `Global.GetStmt()` because I can't be sure it exposes transactions. Whether `MainConn` is the database that `stmt` talks to still needs a look. `ins.BuildInsert` keeps producing the insert text unchanged.

An empty picture list still deletes everything and commits, the same as before. A test should force an insert failure and confirm the lot's original rows survive. It should also confirm that a successful save replaces them all, and that repeated refreshes leave the originals in `Tag` usable.